The billing email field on this form only gets a format check. It is never checked against existing account usernames or existing billing records, so a reused address goes unflagged. That field should be checked against both, just as other fields are validated.

The setup method registers its rules on dxValidationProviderSpecialChecks: complexpasswordvalidationrule on txtBillingPassword, companyvalidationrule on txtCompany and emailvalidationrule on txtBillingEmail. The separate providers dxValidationProviderVerifyExistingAccountData and dxValidationProviderVerifyExistingBillingData get nothing for txtBillingEmail, so no existence check ever runs on the email. I will register accountUsernameExistsValidationRule on the account-data provider and billingEmailExistsValidationRule on the billing-data provider, both for txtBillingEmail. I am not adding them to the special-checks provider because the split into providers probably exists so each kind of check can run at its own point in the flow.

I still need to confirm that both rule objects are built before this method runs, and that each provider's Validate call fires where the form expects it. A test should show that a well-formed but already used email fails the matching provider. It should also show that a new email passes both, and that the existing format rule still applies.